The trade search windows need shared helpers that do not exist today, so each window either lacks the behaviour or would copy it. Profit and loss cells should take the market's up, down or unchanged colour by sign. Domestic futures orders need a next local order number in the form the rest of the system reads back. The stop-loss/take-profit grid should rebuild from all settings, keeping only rows that every open window's filter accepts. Each futures holding should show how much of it waiting stop-loss, take-profit and trailing orders still cover.

Today the library's global functions class holds only small utilities such as the network check. The search forms are moving to renamed enums in the same change: the domestic futures form now passes TradeType.FuturesInner and uses DataSourceType.Filled, Hold and Account. They still need common routines for colouring, numbering and the stop-loss data. I am putting these in the shared class so every form calls one copy.

For colour I turn the value into a string with Convert.ToString and parse it with PaseDecimal. Above zero gives upColor_market and below zero gives downColor_market. Zero falls to sameColor_market, and so does text that is not a number, assuming PaseDecimal returns zero for it, which I should confirm. A null value becomes an empty string and also lands on the unchanged colour. That is what a blank cell should look like.

The domestic futures local number locks on lockInnerLocanNo, increments localCurrentNumber_Inner, and joins preLocalNoInner, the counter and the HHmmss time. The increment alone is not atomic, so the lock matters when several windows place orders at once. The counter is concatenated without padding. The thirteen-character form that updateMaxLocalNo and the order returns expect therefore only holds if the counter stays at six digits. I need to check how the counter is seeded, and a test should confirm that a generated number reads back through updateMaxLocalNo to the same counter.

The stop-loss list is filtered through StopLossProfitFilterHandle, which each open window adds its filter to. Calling a multicast Func directly returns only the last handler's result. So I split it with GetInvocationList and require every filter to pass. A null handle means no filters and all rows are kept. I snapshot yingsunsetDataList with ToList before filtering, in case it changes while I iterate. I refill the existing StopLossProfitSetDataList instead of replacing it, because grids are bound to that instance. List-changed events stay off during the clear and adds, and one ResetBindings follows, so the grid redraws once and not per row.

For the holding counts I keep settings whose status is TRADE_STATUS_WEICHUFA, TRADE_STATUS_CLOSINGORDERSUCCESS or TRADE_STATUS_BUFEN. Each one covers orderQuantity minus filledQuantity. Settings match a ChiCangDataList holding on contractNo equal to hold.code and on the same buySale. Non-trailing settings (traceFlag "0") with a positive stop-loss price add to LOrderCnt, and those with a positive take-profit price add to POrderCnt. One setting with both prices counts in both. Trailing settings (traceFlag "1") add to TLOrderCnt. When no setting matches a holding, all three fields are blank. When some match but none fits a column, that column shows "0". That difference is worth testing, along with a partly filled setting reducing the count.

Beyond this file, the forms need to call these helpers. Other callers of the renamed TradeType, DataSourceType and BuySellDirection members need a look so everything still compiles. Tests should also cover two filters where one rejects a row, and the no-filter case.